The "rapido", "lento", "rivales rapidos" and "rivales lentos" speed commands take their default duration from the wait time used for the crush feature. Tuning that wait therefore silently changes how long speed boosts and slowdowns last when no seconds are given. Speed effects should have their own fixed default of 15 seconds, independent of the crush setting.

Today, when "rapido" or "lento" is given without a number, Segundos falls back to APLASTAR_ESPERA_SEG. That constant is named for the crush ("aplastar") wait, so it probably exists to time that feature. The same constant also serves as the fallback in the rivals branch, where the seconds come from the second word n and Velocidad is applied to each rival at 1.4x or 0.5x. So the speed commands are tied to an unrelated timing: if someone shortens the crush wait, the default boost length changes too. The neighbouring commands already take their own literal defaults, such as Segundos(t, 10) for "estrella" and "superturbo". The simplest fix that matches them is to pass 15 directly in all three places.

I could add a separate named constant for speed duration, but the other cases use plain literals, so a literal fits the file better. APLASTAR_ESPERA_SEG stays as it is for whatever crush code uses it. I still need to check its value, to see whether 15 changes the current default. Explicit seconds keep working, since Segundos only falls back when parsing fails. A test should check that "rapido", "lento" and "rivales rapidos"/"rivales lentos" with no number report 15 s in their returned strings, and that an explicit number is still honoured.